Each encoder flow (AppleTV, DS, iPod, PS3 and others) has its own private helper that turns the digits after a decimal point into a fraction. The bodies are identical, but the names differ: GetDecimalValue, getDecimalPlacement, parseDecimal, findPlaces, myDecimalPlacesForDouble, ReturnAspectInDecimal. Some names are misleading. ReturnAspectInDecimal is also used for frame rate. Please give the helper one consistent, descriptive name everywhere, so the shared parsing logic is recognisable across flows. Behaviour must not change.

In this AppleTV flow, the MediaInfo aspect ratio and frame rate are rebuilt as the integer group plus GetDecimalValue of the digit group. GetDecimalValue divides the parsed digits by 10 raised to the digit count, so "05" becomes 0.05 and "976" becomes 0.976. Later code compares the results exactly against 1.333 and 1.778 for aspect ratio, and the comments say the same holds for 23.976 and 29.97 for frame rate. The other flows do the same thing under different names, and a reader can't tell they are the same function. I'll name it ToFraction, because it describes what the function returns and no longer hints that it is tied to aspect ratio.

I'm keeping this a pure rename in every file. The signatures stay the same (string in, double out), and so does the body, including the Math.Pow division. The exact equality checks depend on that exact arithmetic. Swapping in double.Parse of the whole "1.778" string could produce a slightly different double, and the == 1.333 branches would then stop matching. I'm also not pulling the helper into a shared utility in this step, because that would touch class structure and visibility across many files. Consistent naming comes first.

Besides the call sites, I need to update the comments that name the old helper, such as the one above the aspectRatio == 1.333 check in this file. Other flows are being updated the same way. Any remaining file that still uses an old name probably needs a check so nothing is missed. A test should pin that ToFraction("05") gives 0.05 and ToFraction("976") gives 0.976, and that "1.778", "1.333", "23.976" and "29.97" produce doubles equal to those literals, so the rename visibly changes nothing.